In the Navisworks export command, the parsed Revit version is held in a variable named `num`. It is used both in the minimum-version check and in the missing-exporter error message. The name says nothing about what the value is, so please give it a clear name. Behaviour must stay exactly the same.

The command converts `cmdData.Application.Application.VersionNumber` to an int and stores it in `num`. If the value is below 2014, it sets `msg` and returns `Result.Cancelled`. Later, when `OptionalFunctionalityUtils.IsNavisworksExporterAvailable()` returns false, the same value is formatted into the error dialog text. The comment above the conversion already explains that the value is a year string. The variable name should say the same thing, so I'm renaming it to `revitVersion`.

This is a pure rename inside one method, so only the two uses need updating: the `< 2014` comparison and the `string.Format` argument. The conversion, the 2014 threshold, the messages and the caught exception on a non-numeric value all stay as they are. I'm not extracting a constant or helper, to keep the change minimal. No test change is needed. An existing check would still show cancellation below 2014 and the version number appearing in the missing-exporter message.